Saving a dial project always reports success, even when the file cannot be written, for example when the target folder does not exist. That happens on the save-and-export path and on both "save" actions, and users believe their work is saved when it is not. Each of these places should say "失败" or "保存失败" when the write fails. Separately, the control editor handles data type 79 with a second parameter and X/Y fields, but type 81 needs the same handling when it is loaded into the form and when it is written back.

Today MakeSaveFile returns void. The UI calls it and then unconditionally shows "成功" or "保存成功". The surrounding try/catch only catches exceptions, so a failure that Create_File reports without throwing goes unnoticed. I am making MakeSaveFile return the result of Create_File as a bool. Every caller then shows the success or failure message based on that value. Throwing on failure would also be possible, but the callers' catch blocks already have their own handling, and a boolean is the lighter change for three call sites that just pick a message. I am keeping the existing try/catch in place so real exceptions still land there.

In the control editor, the branch for type2 currently covers 78 through 80, and only 79 gets the Param2 combo box plus the X/Y parameters. Type 81 falls outside the range entirely. I am widening the range to 78–81 and treating 81 exactly like 79. This has to happen in both the load path, which sets Param2_comboBox.SelectedIndex from tmpParam[1], and the store path, which reads it back along with Get_IntParams(3,2), so the round trip stays symmetric. Whether 81 really shares 79's layout elsewhere, for example in the data generation, still needs a check.

The tests should pin down two things. A normal save returns true, including controls whose picture or font path is blank, and those controls still load back with their names and coordinates. A save to a path inside a nonexistent directory returns false instead of falsely succeeding.